The `SqlType` members that these Teradata-to-Snowflake datetime and character helpers use are moving to one consistent casing: `Timestamptz`, `Timetz` and `Varchar` instead of `TimestampTz`, `TimeTz` and `VarChar`. The helpers still use the old spellings, so they no longer match the enum. The wanted outcome is that the utility builds against the new member names and behaves exactly as before. That covers how it groups timestamp, time and character types, the default datetime formats, the TIMESTAMP WITH TIME ZONE check, and which Snowflake conversion function (TO_DATE, TO_TIMESTAMP, TO_TIME) it picks.

This utility refers to `SqlType` members in several places. The `TimestampTypes`, `TimeTypes` and `CharacterTypes` sets group the types. A dictionary maps each datetime type to a default format string such as `'hh:mi:ss'` or `'yyyy-mm-ddbhh:mi:ss'`. A guard only lets `TimestampTz` count as blocked by a time zone offset when a format is present and not already transformable. A switch picks TO_DATE, TO_TIMESTAMP or TO_TIME. Once the enum spells these members `Timestamptz`, `Timetz` and `Varchar`, every one of those references has to follow. The same rename is happening across the T-SQL converters, where `NVarChar`, `DateTime`, `BigInt` and `XmlType` also move.

I am renaming at the call sites rather than keeping the old spellings as duplicate enum values. `SqlTypeAlias` does keep old spellings such as `VarChar = Varchar` for other converters, but `SqlType` is used as a dictionary key, a set element and in switch patterns. If two spellings shared one value and someone mixed them in the format dictionary's initializer, it would probably throw a duplicate-key error at runtime. A switch arm listing both spellings would also be redundant. One spelling per value keeps these tables unambiguous. This is a pure rename, so the membership of each set, each format string, the guard's logic and each switch arm stay the same. Only the identifiers change.

The rest of the project still needs a look for any remaining `TimestampTz`, `TimeTz` or `VarChar` references on `SqlType`. The compiler should flag them. Tests should pin the behaviour that must not move: `Timestamptz` still maps to TO_TIMESTAMP and `Timetz` to TO_TIME. The default format lookup returns the same strings for `Timetz` and `Timestamptz`. The time zone offset check still fires only for `Timestamptz` with a non-transformable format. `Varchar` is still treated as a character type.